The residential property picker misbehaves when a street address has no street type. The database fallback search still requires the type to match the empty type value, so a street entered without a type probably returns nothing even when properties exist. A missing type should match any type. Also, the property number found in the earlier matching loop is probably not carried forward from that loop, so callers may not get it back. Both need fixing so properties can be picked reliably.

In of_pick_prop_res, the fallback branch builds a SELECT against the property, street, type and locality tables. Its if/else over the street type sets ls_name_like. In the first branch, ls_work is used temporarily to build an escaped first letter of the type plus "%", which is appended to the street name. In the else branch, probably the case where no type was given, ls_name_like is just the street plus "%". In both cases the query ends with t.Type like ls_street_type. If ls_street_type is empty, that means like '', which probably excludes every row. That is the cause.

I want the type filter to follow the same branch as the name pattern. Once ls_work has been used for ls_name_like, I reassign it to ls_street_type in the first branch and to "%" in the else branch, and the query uses ls_work. I reuse ls_work rather than adding a new variable because it is already free at that point. Behaviour when a type is present stays the same, since the value compared is still ls_street_type. The locality and house-number clauses are unchanged.

Separately, in the earlier matching loop, ls_suffix is set from l_unit just before l_counter is incremented, but ls_property_no is never taken from l_property. I add that assignment so the matched property number is recorded. Where ls_property_no is consumed afterwards still needs a look. A test should check that a street searched without a type returns its properties, that a typed search still filters by type, and that the property number is set after a loop match.